The host command channel can click buttons, wait, pause and describe the screen, but that is not enough to drive the game through real flows. Text fields cannot be filled in, so nothing behind a name or code prompt is reachable. Offline behaviour cannot be triggered. Waiting advances the engine but not the game's own clock, so hearts, free periods, daily rewards and time limits never move. The screen dump also skips the loading panel and the board, and it shows no input contents. The channel should cover all of these so flows can be scripted end to end.

Right now "wait" calls Engine.Run(seconds) and returns. The game clock that drives hearts, free periods, daily rewards and time limits probably reads wall time plus GlobalVars.TimeOffset, so a scripted wait never makes a heart refill or a timer expire. The fix is to add the same seconds to GlobalVars.TimeOffset as a TimeSpan after running the engine. I'd rather shift the offset the game already honours than fake DateTime.Now or patch each timer. I still need to check that everything time-related actually goes through that offset.

For input I'll add "type <path> <text>". The argument is split on the first space only, so the text can contain spaces. The target is found with GameObject.Find, and the command sets UIInput.value, which should fire NGUI's change handling just as real typing would. A missing object and an object without a UIInput both return "no input at: <path>". With no text given, the field is cleared. The reply echoes input.value, so the caller sees anything the input's validation changed. "network off" sets Application.internetReachability to NotReachable, and any other argument sets ReachableViaLocalAreaNetwork. That assumes the property is writable in this engine, which I should confirm. The help string has to list both commands.

Screen() only walks the three anchors under NGUIRootUI. The loading panel sits directly under NGUIRootUI, and the board's windows are under NGUIRootGameArea/Camera, so neither is ever dumped. I'll make it walk five parents: the three anchor paths, NGUIRootUI itself, and NGUIRootGameArea/Camera. Paths are built as parent + "/" + window name, so each printed path can be fed straight back to click or type. When walking NGUIRootUI directly, its children include the anchors and CameraUI. The anchors would duplicate what the first three passes already print, and CameraUI is probably just the UI camera, so all of those are skipped for that parent only. A parent that isn't found is skipped, as anchors are now.

Describe gets one more annotation: when an object has a UIInput, its value is appended in braces. That way a script can confirm what it typed and also read any prefilled fields. The label, sprite and button annotations stay as they are.

Tests should check several things. A wait of N seconds moves TimeOffset by exactly N. A heart or free-period timer counts down across a wait. "type" with multi-word text stores all of it, and a bad path returns the error. "network off" makes the offline path show up, and "on" restores it. Finally, "screen" lists the loading panel and board windows under their full paths, does not list the anchors twice, and shows {value} for inputs.